The particle sequence holds an extra half-second pause near the start because particles1 is activated twice. That delays particles2 and everything after it by half a second. Each object should appear exactly 0.5 seconds after the previous one, so that particles18 fires at 8.5 seconds.

The coroutine in instantiaaa activates particles1 and waits 0.5 seconds. Then it activates particles1 again and waits another 0.5 seconds before particles2. The second SetActive on an already-active object does nothing visible. Its only real effect is the extra wait, which pushes particles2 to 1.0 seconds and every later object to n times 0.5 seconds. The fix is to drop the redundant activation and its wait rather than shorten some other delay. Every remaining step then keeps the same uniform 0.5-second spacing, and particles18 lands at 8.5 seconds.

The comment before particles18 states the timing explicitly, so it changes from 9.0 to 8.5. The note that WaitForSeconds uses scaled time still holds. The sequence test should expect particles1 at 0, then particle n at (n−1) times 0.5 seconds for n from 2 to 18, with the cube still inactive at the end.